The volume-rendering and LDM element wrappers do not build. Each one has an internal bridge, CallSetElt, that forwards to a protected setter, but no class defines that setter, so the call cannot resolve. In the volume clipping group element and the volume group element, the calls to the native helper entry points also do not resolve where they are written. Same-assembly code therefore has no way to hand a node such as a clipping group, volume group, data range, data set or time hints node to its element's native side. The wrappers need to compile and pass those nodes through to the native elements.

In this class, CallSetElt(SoVolumeClippingGroup) only calls SetElt, and the class has no SetElt of its own. The same gap exists in the volume group, volume transform, rendering quality, data range, uniform grid clipping, time hints and data set elements, and the data set element needs both the two-argument and the matrix overloads. Separately, the static helpers olr, rso and rsr here, and pba, rwr and rws in the volume group element, are called without qualification. They probably live as static members of the global Module1 class beside the other native entry points, so each call needs the Module1 prefix.

For each element I plan to add a protected virtual unsafe SetElt that calls the matching Module1.<Element>_setElt export. It passes the element's UnmanagedHandle pointer and the node's handle from SoNetBase.GetUnmanagedHandle, and then calls GC.KeepAlive(this) so the wrapper cannot be finalized while its native pointer is in use. It is virtual so a derived managed element can intercept the store, and protected so the existing CallSetElt stays the only in-assembly entry point. The matrix overload passes &matrix, so SbMatrix has to be an unmanaged struct whose address can be taken. I still need to check that GetUnmanagedHandle handles a null node the way the native setter expects. In the rendering quality element the namespace also has to wrap the using directives. In the time hints element the FieldValuesMap alias has to go, probably because it no longer resolves.

A test should build the assembly and run a traversal that pushes each of these nodes. It should then confirm that the native element reports the same node that was passed in, for both data set overloads, and that the static helper calls such as Module1.rso still return their values.